Callers of the inventory helpers have to spell out every argument even when they want the usual behaviour: the sort order for docked glyphs, whether to show the full-inventory alert, and whether to allow overload. This makes the common calls noisy and easy to get wrong. The common case should need only the arguments that actually vary.

Right now GetAllDockedGlyphs takes a required InventorySort. IsAbleToAddToInventory needs inventoryType, showAlert and overload, and IsAbleToAddAnyItemToInventory needs overload. So every call site passes the same values over and over. I'm giving the trailing parameters defaults: InventorySort.None for the sort, true for showAlert, false for overload. That way a plain check still alerts the player and respects the limit. The item-creation helpers in the other file get the same treatment, with CreateItem and CloneItemWithAmount defaulting amount to 1.

I'm using default parameters instead of extra overloads because they keep one implementation per method and add no ambiguity between overloads. Existing calls that pass every argument compile unchanged. The defaults have to match what most callers pass today, which I still need to check across the callers. I also need to check that no caller relies on reflection or delegates with the full signature. A test should confirm that a call with defaults behaves the same as the explicit call with true and false.